Delegate types in the CompilerGenerated namespace have meaningless short names such as sl, sq, tl, tj, sp, vh and sh. Nobody can tell a callback's signature from its type name at the call site. The types should have descriptive names, and every use across the project should be updated so the code stays readable and keeps compiling.

In this class, three callbacks are built with CompilerGenerated.sl: armSort.OnSortChanged, netTimer.OnTime and GearNet.Instance().OnAfterKnightError. All three bind parameterless methods such as OnSortChanged, OnNetTime and OnAfterKnightError. The name sl says nothing about that. Other classes use sl the same way: timers, restart hooks, dialog-done and reward callbacks. So it is a shared no-argument handler, and NoArgHandler describes it. I'm renaming the type itself, not wrapping it in an alias or adding a parallel type. A second type would leave two names for one signature and would break delegate equality wherever something unregisters by building a new instance.

The rename has to reach every reference, or the build breaks. That includes sibling gear screens, the FTE step actions, and quest items. The other short names get matching names at the same time: ErrorHandler, IntHandler, ObjectHandler, DataTransmit and the drag-drop handlers. Places that cast to Boo.Lang.ICallable probably still work if the renamed type keeps implementing it, but that needs a look. A clean compile plus a quick run of sort changes and the net timer confirms that behaviour is unchanged.